When a withholding voucher comes back from the SRI as still processing, or its follow-up returns ERROR, it is resent. But even if the resend is authorized, the stored result keeps the old state, access key and authorization data, so the voucher stays recorded as pending or failed. Also, after the authorized voucher is emailed and marked as sent, the saved result still carries the earlier email flag. A successful resend should be recorded as authorized, and a successful email as sent.

Right now, when RespuestaSRI is "PROCESANDOSE", the code calls ffact.procesarComprobante again and copies that attempt's identifiers and messages into the alert. The "ERROR" branch does the same with its own resend. The comment says plainly that respuesta is not replaced. Everything after that reads from respuesta: GuardaResultadoDoctoAsync gets its state, access key, voucher ID, authorization number and date. So an authorized resend is thrown away except for its messages, and the voucher is stored with its previous state.

The fix is in both branches. When resultado_comprobante.getEstadoComprobante() equals "AUTORIZADO", I assign it to respuesta and set RespuestaSRI to "AUTORIZADO". I could copy single fields across, but respuesta is the one object everything downstream reads, so swapping the whole object keeps the access key, number and date together. Updating RespuestaSRI has no effect on the "ERROR" check after a processing resend, which could not fire anyway. A resend that is still not authorized leaves respuesta and RespuestaSRI as they were, so its messages only feed the alert, the same as now. The string match is exact, so only a literal "AUTORIZADO" counts. I update the comment to match.

The email path has a similar gap. After "Factura autorizada y enviada", ActualizarEstadoEnvioAsync(nombreArchivo, 1) runs, but bEnviado is left alone, so the type-3 write may store a stale flag. I set bEnviado to 1 there and adjust that comment too. Tests should check three things: an authorized resend from either state saves "AUTORIZADO" with the new authorization data; a failed resend keeps the original respuesta; and a successful send writes bEnviado as 1.